Several document checks are wrong today. A disallowed extension slips through when the stated format is harmless: "tool.exe" with format text/plain is stored as tool.exe. A file name without an extension gets no type, even when the content reveals one. A document that nobody has locked can be updated with no lock key at all. A partial update that leaves out the information object type is treated as an attempt to change the type. Blocked files should never be stored, and only the lock holder should be able to update a document.

The extension check takes one extension, fileInfo.Extension, wraps it in pipes and looks it up in the pipe-delimited disallowedFileExtensions string. That extension comes from the resolved MIME type, but the file is stored under fileInfo.FileName. When a caller supplies a format such as text/plain for "tool.exe", the type's extension passes and the ".exe" name is kept. I will run the same lookup over both values, the type's extension and Path.GetExtension of the file name, and skip empty ones, because a name with no extension would otherwise look up "||". The error message should name the extension that actually matched, so a test can expect ".exe is disallowed" for that case. I am keeping the existing pipe-and-IndexOf matching rather than rewriting it. AddPipeIfMissing already normalises the list, and the same comparison will still catch ".EXE".

In the MIME resolution, a name that has an extension gets its type from that extension. A name without one probably leaves retVal unset and falls through to the "No file type" error later. I will add an else branch that takes the type from the content through Utility.GetMimeTypeInfoFromBase64 and appends that type's extension to the name, so the stored name and the type agree. Plain text that the content detection cannot classify should still end in "No file type", as the existing "readme" case expects. That needs checking against what GetMimeTypeInfoFromBase64 returns for such content.

IsEnkelvoudigInformatieObjectLockedByCurrentUser compares the stored app status with lockKey using string.Compare. When the user has no stored status, GetAppStatus returns null, and a null lockKey compares equal to it. So an update with no key succeeds on a document nobody has locked. I will require a non-empty lockKey before the comparison. The test should show that an update with a null key fails before any lock is taken, as well as after.

UpdateAsync calls ValidateInformatieobjecttype for every update. A partial body that omits Informatieobjecttype then probably differs from the stored type and is rejected with "can not be updated". For partial updates with no type supplied, I will skip the validation and let the mapper keep the stored value. Full updates, and partial ones that do send a type, are still validated, so a real type change is still refused. A test should patch only Taal under the lock and confirm that the result keeps the original type URL.